In 6/8 time, the note-entry bar check closes a bar only after six crotchet beats, while the canvas repaint counts 6/8 as three beats per bar. So the bar lines drawn during entry disagree with the repainted score. Entry should close a 6/8 bar every three crotchets, matching the repaint.

When a note is added and the time signature isn't "00", the handler adds NoteToBeat(NoteAdderLength) to MusicHandler.UnbarredBeats. It then compares that total against the first digit of ScoreProperties("timesig") converted with CDbl. For "44" the limit is 4, which is right. For "68" the limit is 6, but Canv_Paint treats 6/8 as 3 beats. As a result, entry closes a bar only every six crotchets while the repaint shows one every three. The bar line drawn through CreateGraphics then lands in the wrong place until the next repaint.

I'll read the first digit into an integer and map 6 to 3 before comparing, so the rule matches Canv_Paint. I'm not building a general table because 6/8 is the only signature the repaint treats specially. A test should set timeSig68 and add two crotchets, leaving UnbarredBeats at 2.0. A third crotchet should bring it back to 0.0. The 4/4 insert-mode test should still show the bar closing there.